The tray icon's context menu does not work. Its exit entry and its show-window entry do nothing when clicked, so a user who has hidden the window to the tray can neither bring it back nor quit from the menu. Both entries should behave like the existing exit action and the tray double-click. Quitting should also still run the program's own shutdown steps, including saving its settings and logging "Fin du programme", rather than being cut short when the form closes.

Quitte_Click has no Handles clause, so nothing wires it to an event. MenuItem1 has no handler and probably never had one. MenuItem2 is in the same state, while NotifyIcon2_DoubleClick already does what "show" should do: it activates and shows the window and hides the tray icon. The least change is to add MenuItem1.Click to Quitte_Click and MenuItem2.Click to NotifyIcon2_DoubleClick. That reuses the tested paths instead of adding near-duplicate handlers.

The other half is Formexe_FormClosing. It ends with an unconditional End, so every close reason kills the process on the spot. If the quit path calls Application.Exit, the End inside FormClosing probably stops that caller before its remaining steps run. Those steps likely include saving the settings file and writing the end line to the log. I still need to confirm how Quitte_Click sequences these calls. My plan is to skip End only for CloseReason.ApplicationExitCall, because those callers end the process with their own End. Every other reason still ends here, including the user close that is cancelled and hidden first. The doc comment has to say this.

Tests should pin down several things. Clicking MenuItem2 on a hidden window makes it visible. The tray menu's exit entry actually ends a running process. Quitting from the window ends the process, leaves a settings file starting with the version, and leaves a log containing "Fin du programme".